The relation classes in the data access layer are cluttered with casts that do nothing. Every relation property builds its EntityRelation with RelationType.OneToMany, ManyToOne or OneToOne and then casts that value back to RelationType again. The prefetch path properties on the entity classes also cast relations that are already IEntityRelation to IEntityRelation. These casts make the code harder to read and set off analyzer warnings about redundant casts. I want them cleaned out across the DAL so the code reads plainly. Behaviour must stay exactly the same: same relation types, same field pairs, same prefetch paths.

Right now each relation getter, such as the header-to-detail, header-to-log and header-to-store links, writes `(RelationType)RelationType.OneToMany` as the first argument to EntityRelation. The reverse link to ProductBatchType does the same with ManyToOne. The operand is already a RelationType enum member, so the cast converts the value to its own type. It compiles to the same thing and has no runtime effect. It only adds noise and draws redundant-cast warnings. The prefetch path elements on the entity classes follow the same pattern. They wrap `Relations.ProductBatchDetailEntityUsingBatchId` and its siblings in `(IEntityRelation)`, even though those properties probably already return IEntityRelation; I should check their declared types before dropping the cast.

The fix is simply to delete the casts. I am not reworking how the relations are constructed, for example by caching them or adding a helper that builds them. That would change allocation behaviour and widen the review for no gain. The surrounding lines stay exactly as they are: AddEntityFieldPair keeps its primary-key-first order, the InheritanceInfo assignments and the true/false flags are unchanged, and the comments remain. Keeping the change purely mechanical makes it easy to verify.

There is one edge case. In the PrefetchPathElement2 calls, the int casts on the EntityType members must stay. There the enum really is being converted to int for the constructor, so those casts are not redundant. Only the casts whose source and target types match should go. The same cleanup applies to the other relation classes: Department with its BatchItem, Product, DefaultMarkup and MajorDepartment links, WorkAreaNewAllowance, ReceiveDetail, ProductCostAdjustment, and the remaining generated relation and entity files. I should sweep the whole DAL so the style is consistent and the warnings go away together, including the ProductBatchType prefetch path.

For testing, nothing behavioural should move. The useful check is that the solution builds with no new warnings and with the redundant-cast warnings gone. Beyond that, an existing or simple test could fetch a ProductBatchHeader with a prefetch path for details, logs and store rows, then resolve its ProductBatchType. It should confirm the related collections and the single related entity load as before, with the same relation types and key pairs.